While connector mode is on, parts added to the canvas after the mode was switched on cannot be picked or dropped on to make a connection. Only parts that existed when the mode was turned on respond. Every part placed while the mode is active should be usable for connecting.

Today the AddConnectorButton click handler toggles _connMode and AllowDrop. When the mode turns on, it walks the containers present at that moment and attaches tc_MouseLeftButtonDown and tc_Drop to each. When the mode turns off, it detaches them from the containers present then. A TransformControl added to _viewModel.ContainerCollection while the mode is on never gets these handlers, so it cannot start or receive a connection drag. My fix is to subscribe to the collection's CollectionChanged event. When _connMode is set and NewItems is not null, I attach both handlers to each new TransformControl. I handle it here rather than toggling the mode off and on again, because the toggle is the only place that hooks handlers now.

Items added while the mode is on will be present when it turns off, so the existing detach pass covers them. Removed items keep their handlers, which I probably don't need to care about once they are off the canvas. A test should add a container while the mode is on and check that it can begin and accept a connection. It should also confirm that a container added while the mode is off gets no handlers. The comment on the click handler needs updating to match.